The stage-loading routine builds the persistent save path for a stage file twice, once for the existence check and once for the URL. That duplication is easy to get out of sync. The path should be built once and reused, so the two places cannot drift apart.

Right now the stage loader, with `num` as the stage index, first sets `file1` to a "jar:file://" URL into the packaged assets. It then formats the save path `Application.persistentDataPath` plus "/dr_st" and a three-digit number (`num + 1`). It does this once for `File.Exists`, then again to build the "file://" override. The two expressions are identical today. But if someone edits the file name format or the offset in only one spot, the check and the load would point at different files. The loader would then fall back or fail without any sign why.

I'll compute the path once into a local, `file_save`, and use it for both the existence check and the URL. Behaviour should stay exactly the same. The bundled-asset fallback and the later `WWW` busy-wait stay as they are. A quick check should confirm that a stage with a saved copy loads the saved file and one without it still loads the packaged asset.